Double-clicking an operation in the SSI operations list is meant to open that same operation in the detail fields, but nothing checks it. If the double-click ever showed the first or currently selected row instead of the clicked one, users would edit the wrong operation and no test would catch it. I want a test that drives the real operations screen with one patient and two operations, double-clicks the second row, and checks that the operation shown is the one clicked. It should use the screen's real data-loading path and the same setup as in normal use.

The SSI tests in this file build a QuareDorNetSSIDataSet, save it through a TableAdapterManager, and read it back. None of them opens a screen. The operations screen, SSI_Form_op, does not take a dataset. It loads from the data files in the program's data folder and relies on the global selections the login and the hospital and period screens normally make. So to test its double-click behaviour I have to rebuild that environment instead of reusing the usual dataset round trip.

For the data folder, I create a unique temporary directory. I let ScriptDatabases.Create build QuareDorNetSSI and ReferenceSSI, take the file path after "Data Source=" in each connection string, copy the file into the directory under the name the program expects, and point ApplicationContext.DataDirectory at it. Then I save a hospital, SSI06, with protocol STD, one patient "1" on ward W1, and two operations, OPA (CHOL) and OPB (HPRO). Both are dated the day after Start. I use a new hospital code so the rows cannot collide with SSI05 from the earlier test. Before any form is created I call Miscellaneous.Init. After the data is saved I set the module to SSI, the reference connection string, the selected hospital, and the surveillance period start, in the same way the earlier screens would.

The form's controls are private. I read dgvSearchListOperations and txtOperationId through reflection instead of making them public only for a test. I have to show the form before the list holds any rows. Firing the double-click is the delicate part. There is no real mouse in a unit test, and setting the current cell and calling a handler directly would skip the wiring I want to check. Calling DataGridView's protected OnCellDoubleClick with a cell in row 1 raises the event the way the grid itself does, so it goes through the list's own handler. I use column 0 because any cell of the row should count as a click on that operation.

The main edge case is a test that passes by accident. If the handler reads the current or first row instead of the clicked one, a test that happens to click row 0 would still pass. So I double-click the second row. Before clicking, I assert that row 1 really holds OPB, because the list's sort order is the list's own behaviour. I probably should not assume OPA comes first without checking. That assertion also proves the form loaded data from the temporary folder and not from somewhere else.

No production code needs to change for this. The test only pins down the existing contract, and if it fails, the failure points at how the list resolves the clicked row. It should state one thing: after a double-click on the row holding OPB, txtOperationId shows OPB. The form is disposed at the end through the using block. The temporary databases are left in the temp folder under a unique name, so they cannot interfere with later runs.